The connection-editing code that adds library parts to entries does not build against the current definitions of `TLibIdentifierKind` and `TerminationType`. It still uses member names that no longer exist there, such as the managed-identifier kind and the "no termination" and wire-termination values. Other editors use different names for the same termination kinds, so the spelling is inconsistent across the editing layer. I want this file to use the names the enums define now, with the same behaviour as before: managed parts flagged as managed, and each termination kind producing its matching component.

Right now this file refers to `TLibIdentifierKind.eManagedLibraryIdentifier` in two places: when a selection is managed, and in `AddManagedPartToEntry`. It also uses `TerminationType.None` and `TerminationType.Wire`. The current enum definitions call these `cLibIdentifierKindManaged`, `TERMINATION_NONE` and `WireTermination`. `CrimpFerrule` keeps its name. Until the references match, the project does not compile. The neighbouring editors are no better: they still use `None`, `Crimping` and `Soldering` for the same concepts, so each file has drifted its own way.

The fix is a rename of references only, not of behaviour. I considered adding aliases or wrapper constants under the old names, but that would keep two vocabularies alive for one value, and the enums are probably shared with other layers whose names I should follow. So I use the defined names directly. In `CreateCommandsToAddPartToEntry`, the null-coalescing default for a non-`ConnectionEntry` becomes `TERMINATION_NONE`, and `isSinglePinComponentMode` still compares against that same value. In the factory lambda, `TERMINATION_NONE` still maps to a plain `Component`, `CrimpFerrule` to `CrimpFerruleComponent`, and `WireTermination` to `WireTerminationComponent`. Any other value still throws `NotSupportedException`.

Other files have to move in the same pass. The mated-entry editor switches on termination type and needs `CrimpFerrule` and `WireTermination` in place of `Crimping` and `Soldering`. `EntriesConnectionEditor` compares against the none value in two places. `TSdConnectionType` has been renamed as well, to the `sdct*` names, which touches `PhysicalConnectionFactory` and the serialization converter. In the factory, wire groups now map to the wire physical type, and internal connections go to harness and cable. That mapping deserves a careful look to confirm it matches what each connection type really means, and is not just a mechanical substitution. The serializer's mapping to `ConnectionTypeData` must stay one-to-one, or saved files will not round-trip.

For tests, I want to pin down a few things. Adding a managed part must record `cLibIdentifierKindManaged` as the library identifier kind. A `TERMINATION_NONE` entry must get a single ordinary component. Crimp-ferrule and wire-termination entries must get one single-pin component of the right class per pin. A round-trip through the connection-type converter must return every `TSdConnectionType` value unchanged.